When a progress message box (a spinner with no button) appears, its message text does not show beside the spinner. The text should take up the rest of the box's width next to the spinner, so users can actually read messages such as a lost network connection.

In the layout pass, a child whose SpecifiedWidth (or SpecifiedHeight) is -1 gets its size along the layout direction as Weight * gravitySize / WeightSum, unless the container is absolute. Then its margins are subtracted. When no child in the container has a weight, WeightSum is 0. That either divides by zero or yields a useless size. The message label next to the spinner probably hits this case, so it never gets the leftover space. I am keeping the weighted share when WeightSum > 0. When it is zero, the unspecified child takes the whole gravitySize, which is presumably the space left after the fixed-size siblings. Treating the child as if it had weight 1 would be equivalent when it is the only unsized child. I still need to check how gravitySize is computed if several such children exist.

The same guard has to go into both the horizontal width branch and the vertical height branch. The compWidth/compHeight paths for the cross axis and absolute layouts stay as they are. A test should set a progress dialog message with the spinner and no button. It should assert that the message view's frame width reaches 576 - 48, meaning the box width minus the spinner's share.